The Prop/5 test case's status-message setup does not build cleanly. Its `StatusMessageElement` call labels the coil argument with a name that probably does not match the constructor's parameter at that position. It needs to compile while waiting for the same Prop/5 packet with the same operator prompts.

`AddStatusMsgs` builds one `StatusMessageElement` for `MsgType.Proprietary5` with `false`, `(int)CoilType.PTxCoil`, `MsgDecodedEnum.QiMsgMax` and `null`. The coil value is passed as `PTx:` and is followed by positional arguments. Elsewhere the same constructor's third slot is called `expectedMsgCount`, so `PTx` probably names no parameter there, or none at that position. C# rejects a named argument that is out of position when positional ones follow it. I could rename the label to whatever the real parameter is, but it is only a readability hint and is easy to get wrong again. Passing the value positionally keeps it in the same slot with the same value.

The Prop/6 and ADT/5e and ADT/6e cases carry the identical `PTx:` label and get the same fix. Other test cases drop named arguments in calls like `waitforvalidMsgs` and `StartTestCase`, and some drop unused usings. A test should check that the element still carries `Proprietary5`, the `PTxCoil` value as its third argument, and both prompt strings unchanged.